When Popo's second form (POPO2) spawns, it should open with its "get black" transformation. Today it starts idle, and the transformation visual never plays. The wanted behaviour is that the second form begins in the transformation, shows the black flash effect at its left hand once the animation finishes, and then carries on normally. The base form must still spawn idle.

The second form spawns with its "NoMovement" state machine idle, like the base form, so its transformation animation and flash never happen. I plan to subscribe to CharacterBody.onBodyStartGlobal in Hook.Hooks. When the body's baseNameToken equals MainPlugin.SURVIVOR2NAMEKEY + "_NAME", I look up the NoMovement machine with FindByCustomName and call SetNextState(new GetBlack()). I do this only when the body has effective authority, so clients don't each push the state. I chose a global start hook over editing the body prefab's initial state so the base form stays untouched. GetBlack also has to be registered through ContentAddition.AddEntityState. That registration list currently adds ChargeDashKamehameha twice, and the duplicate entry is the slot to use for it.

The tests should spawn POPO2_NAME and, after one step, find GetBlack on NoMovement. They should also assert that the model has no CharacterModel and that every skinned mesh uses HGStandard with no keywords. With beamOver set to true before the step, the state should clear it on entry. No effect should play up to 0.68s. By 0.72s beamOver should be true again. After a further 0.2s exactly one effect should have played: Prefabs.getBlackEffect at "muzzleHandL". A second test should check that POPO_NAME still starts in Idle and keeps its CharacterModel. LoadTests should confirm that GetBlack is among ContentAddition.entityStates.